The exchange/return voucher printout (ComprovanteTroca.Imprimir) still relies on the old Bematech text-alignment type and on a printer lookup that has no explicit target. It no longer fits the shared printing setup. The voucher should be formatted through the common print-manager alignment and sent to the ticket printer configured for the store.

Right now Imprimir builds the voucher lines by calling AdicionarLinha with a centered alignment. That alignment comes from Bematech.Texto.TextoFormatado.TipoAlinhamento. The method then prints ListaCorpo through GetImpressoraConferenciaSetor with no argument. The printing layer is moving to PrintManager, so the alignment has to be the PrintManager.PrintManager.Enums.TipoAlinhamento value, Centralizado. The printer lookup now probably takes a configuration selector. A voucher a customer walks away with belongs on the ticket printer, so I pass DataManager.Modelo.GerenciadorImpressao.ImpressoraConfigEnum.ImpressoraTicket. Any sector printer default would be the wrong choice here.

The size 11 and FontStyle.Regular stay exactly as they are. So do the separator lines, so the layout should not change. I still need to check that AdicionarLinha's signature accepts the new alignment type. I also need to check other callers of GetImpressoraConferenciaSetor, since they may need the same selector. A test should print a sample CreditoCliente, with and without an ID, to the configured ticket printer and confirm the text is centered.